User-facing strings and the MAC separator are hard-coded inline across several pages and view models. They are duplicated, inconsistent, and include typos such as "Disconenct device". This page should reuse the shared definitions so wording and MAC formatting stay consistent and are easy to change in one place.

In this page, the cloud-account flow strips colons from the device MAC with a literal ':' character. It also passes inline strings for the token-request loading dialog ("Requesting activation token...") and for the CloudServicesException thrown when WaitForActivationToken returns null. The same texts and the same separator already exist, or are being defined, in shared places. CreateAccountPage has a token-request task label and an invalid-token message, and MACUtils has a separator. So I'll point this page at CreateAccountPage.TASK_REQUEST_TOKEN, CreateAccountPage.MESSAGE_INVALID_TOKEN and MACUtils.MAC_SEPARATOR rather than keeping local copies.

The same cleanup runs through the rest of the app. The account view model uses the separator, and other pages and view models now use the shared close button, disconnect question and getting-started cancel texts. Behaviour should not change: the MAC still loses its separators, and the null-token path still throws. I should check that the constants hold the same text as the literals they replace. A test should confirm that "00:40:9D:11:22:33" still becomes "00409D112233" and that a null token raises the invalid-token message.